When scanned pages are inserted into an open PDF tab, the thumbnail panel refreshes before the insert-position setting is updated. The refresh may therefore use the previous position mode instead of Custom. The panel should refresh only after the insert mode for this insertion is settled.

Right now the scanner insertion path loads the merged stream into a PdfLoadedDocument and finds the TabItemModel for the current TabItemID. It then calls UpdatePanel on the tab's ucSingleThumbNailView and clears _loadedDoc. Only after that does it set cGlobalSettings.eInsertPage_0 to Custom, and it does so in both the bAfter and the !bAfter branch; the !bAfter branch also does something more that I should keep unchanged. UpdatePanel probably reads eInsertPage_0, or state set in that branch, to decide how to show or select the new pages. If so, it sees a stale value.

The least invasive fix is to move the UpdatePanel call and the _loadedDoc reset below the if/else. They stay before smethod_127 and the newDocument reset. I am not changing UpdatePanel's signature to pass the mode, because the rest of the code relies on the global setting. The test should insert scanned pages both before and after the current page and check that the thumbnails and selection reflect the Custom placement.